A set of shared WinForms types, including scheduler event args, settings interfaces such as IControlSettings and IPersistDefaultSettings, DrawingSuspender, LayoutHelper, OpInnerScheduler and the view repository, now live under the Optima.Common.View.WinForms namespaces instead of Priteno.Common.View.WinForms. The scheduler control file still names them only through its existing Priteno usings, so it no longer resolves them. It needs to build again and refer to the relocated types without ambiguity, and its own namespace and public surface should stay as they are.

The scheduler control file sits in Priteno.Common.View.WinForms.Scheduler. It pulls in dependencies through plain usings such as Priteno.Common.View.WinForms.Settings.Common and Settings.View. Types it relies on have moved, or are moving, to Optima.Common.View.WinForms: the scheduler event args, Directon, IOpInnerSchedulerControlOwner, OpInnerScheduler, the settings interfaces, DrawingSuspender, IDateControl, IReadOnlySupport, LayoutHelper and OpSchedulerViewRepository. Other files show the same move, for example OpRadioGroup now declares namespace Optima.Common.View.WinForms.Controls. Because of the move, simple names in this file fail to resolve.

I don't want to add blanket usings for the Optima namespaces. Some Priteno namespaces probably still hold types with the same names during the migration, and importing both would make many names ambiguous. Instead I add one alias per type, each pointing at its fully qualified Optima name. An alias wins over types brought in by a using directive, so no call site needs to change and there is no ambiguity. I leave the old Priteno usings alone because other types in the file probably still come from them. I'll do the same in the sibling files: the range edit, the tree list base, the flow layout panel and the others.

Edge cases: every alias must match the real new namespace exactly. The enum Directon has to keep its unusual spelling. An alias that is never used gives no error. The test is that the solution compiles with no ambiguous-reference errors, and that the scheduler still handles copy and paste of appointments and restores saved settings as before.